The download-progress code in the shared Wikitube logic stores its counts in the locals `i` and `number`. These names say nothing about what they hold, so the code is hard to read. They should say that they count files downloaded and files to download, and the displayed text should stay exactly the same.

When `ArDataStore.Shared.IsDownloadingFiles` is true, this block reads `NumberOfFilesDownloaded` and `NumberOfFilesToDownload` into locals named `i` and `number`. It then builds the info label from `LocalizedStrings.FilesAreBeingDownloadedMessage`, a newline, and the two counts joined by " / ". Nothing is wrong with how it behaves. The problem is readability: `i` looks like a loop counter, and `number` does not say which count it is. I will rename them `filesDownloaded` and `filesToDownload` to match the properties they come from.

I prefer this to inlining the property reads into the interpolated string. Named locals keep the string short, and they make each value clear when debugging. The output string has to stay identical, including its order and separator, so nothing that depends on the label text changes. Only identifiers change, so no test is needed beyond confirming the label still reads downloaded over total. While I'm at it, I will also fix the naming in a nearby comment in another file to say `PendingUpdateData`.